The test helper that drives play into a running level always switches tutorials off. That leaves no way to test the mechanic tutorials as they really appear during a level. The mechanic-tutorial test wants to run level1 with tutorials on, clear each tip as the player meets it, and check that a second start shows them no more.

Right now ToLevel goes through ToLevelSelect, hard-sets GameManager.Singleton.EnableTutorials to false, clicks the level and waits for PreGameMenu. That keeps most level tests deterministic. But the mechanic tutorial test can only fake a tip by calling ShowMechanicTutorial from the main menu, which skips the real triggers in the level. I want that test to call ToLevel and meet TipJumpMenu, HowToBoostMenu and HowToKeysMenu01 in order. Each tip should pause the run, and the run should resume once the tip is dismissed.

I add an optional tutorials parameter that defaults to false, so every existing caller keeps today's behaviour. I set the flag from it at the same point as now. That point is after level select and before the click, so the pre-game and the level pick it up. I could have the test flip the flag itself after ToLevel returns, but by then pre-game has already read it. The test pins the player's x between 19 and 20 after the tips, and on the second run expects no HowToKeysMenu01 and no key object.